The WPF event handlers in this control code name their parameters backwards: the sender is called `e` and the `RoutedEventArgs` is called `o`. This misleads anyone reading or extending the handlers. The handlers should use the conventional `sender`/`e` naming, with their XML docs matching.

In the tree item's `check_Click`, the first parameter is the control that raised the event, yet it is named `e`. The body casts `e` to `CheckBox` and walks through its parent `StackPanel` to reach the owning `TreeViewItemWithCheckbox`. Reading `(CheckBox)e` suggests the event args are being cast, which is confusing. The args parameter, `o`, is unused in the visible lines. So I rename the parameters to `sender` and `e` and change the cast to `(CheckBox)sender`. Nothing else about the parent walk changes.

The handlers in the dialog file follow the same pattern: `btnSearch_Click`, `btnReplaceFile_Click`, `btnCancel_Click`, `btnOk_Click`, `chkCreateDummies_Checked` and `chkCreateDummies_Unchecked`. They get the same rename, and their `<param>` docs need to become `sender` and `e` so the documentation stays valid. Renaming parameters does not change how the handlers are wired up. I still need to check each body for remaining uses of the old names, where a leftover `e` would now mean the args object. The build will catch most of these through type errors. A click on a checkbox should still toggle its child items as before.